Two problems when searching routes and loading maps. A found route always reports a length of one station, whatever the search actually returned. And when the chosen map file's path uses forward slashes, the stored map name is the whole path rather than just the file name. I want the real station count shown for routes, and only the file name saved for the map.

In the search handler, a local `length` is declared as 0 and never assigned. After `SearchEngine.Search` runs, `path.Length` is set to `(short)(length + 1)`, so every path reports 1. The search already hands back `stationCount` as an out parameter, but it is otherwise unused. The fix is to drop `length` and assign `stationCount` directly. I am not keeping the "+1" because the name suggests it already counts stations, not hops. That is an inference, so I should check how `Search` fills it and how `Path.Length` is displayed. While here, I am declaring `optimization` as `short` to match what `Settings.GetInstance().GetTimeOptimization()` probably returns, instead of widening it to `int`. Whether `Search` expects a short there still needs a look.

For the map name, the code takes the substring after `LastIndexOf(@"\")`. With only forward slashes that index is -1, so +1 keeps the entire path. Searching for the last of either separator handles both styles and mixed paths. A bare file name still gives -1, which correctly keeps the whole name, and I am updating the comment to match. Separately, the result form's resize handler is empty, so I am having it call the panel's resize logic to redraw. A test should check that a route with N stations reports N, and that "dir/x.map", "dir\x.map" and "x.map" all save "x.map".